The equipment screen's handler is full of small rough edges that make it harder to read and maintain. The DragonBones loop-complete event is wired up with a hand-typed string in two places. A misspelled notification-date method on the bonus-days data is called from here. Weapon names are iterated under a vague name. There is a redundant cast after instantiating a button, and a needless local copy of the content transform when clearing the list. I want this file tidied so names say what they mean, the typo goes away everywhere, and the screen behaves exactly as it does now.

The handler subscribes its AnimationEventHandler to the armature component by passing the literal "loopComplete" to HasEventListener and AddEventListener, and passes the same literal again to RemoveEventListener in OnDestroy. Three copies of a magic string have to match both each other and the library's event name, and a typo would fail silently. DragonBones exposes this name as EventObject.LOOP_COMPLETE, so I'll use that constant in all three calls. That keeps add and remove symmetric without me defining a constant of my own.

The call to BonusDaysData.Instance.UpdatNotificationeDates is a scrambled spelling. I'm renaming the method itself to UpdateNotificationDates in BonusDaysData, so every caller has to follow. This call site is one of them, and other call sites may exist elsewhere and still need a search. The method body, which saves next_notification, stays as it is. While I'm renaming across the weapon code I'm also making UnlockWeapons singular, but this file doesn't call it.

The remaining edits here are local. In the loop that fills itemList with primary weapons, the array from WeaponsManager.Instance.MainCharWeapons holds weapon names, not rows, so I'll call it weaponNames and the loop variable weaponName. The null checks and the IsPrimary filter stay identical. The "as Button" after Instantiate(equipButton, content) is redundant because the generic Instantiate already returns the prefab's type. In RemoveContent, the local that copies content.transform only shadows the MonoBehaviour's own transform property and is confusing. Iterating content directly does the same thing, assuming content is a Transform as the Instantiate overload implies, and I should confirm its declared type.

None of this should change behaviour. A useful check is that the loop-complete handler still fires and is still removed on destroy, which needs the constant to equal the old literal. The primary-weapon list and the cleared content should come out the same as before, and tapping the briefcase should still update the notification date. Beyond that, the project compiling with the renamed methods is the main guard.